The click encoder in TerminalPromptClickEncoder writes the SGR mouse sequence's separator and terminator bytes as bare numbers (59, 77, 109). A reader has to look up ASCII values to see what the emitted sequence is. The bytes should show the characters they stand for, and the output must stay byte-for-byte identical.

The encoder fills a stack buffer with ESC [ < 0 ; and then formats the 1-based column with Utf8Formatter. It writes byte 59, formats the row, and writes byte 77. It then copies the whole press sequence after itself, doubling offset, and overwrites the last byte with 109 so the second copy becomes the release. Those numbers are the ASCII codes for ';', 'M' and 'm'. The SGR format depends on them, yet nothing in the code says so. The comment only covers the column/row indexing.

I'll write them as char literals cast to byte, (byte)';', (byte)'M' and (byte)'m'. They compile to the same constants, so nothing about the output changes. I prefer that over named constants, because the character itself is the clearest label and each value is used only once. The offset arithmetic and the duplicate-then-patch trick stay as they are. A test should pin the exact byte array for a sample column and row, including the uppercase M press and lowercase m release.